The code that tracks whether an enemy or player has stopped away from where it started is very hard to follow. The entry points that record the starting state and test for drift, and the arrays holding the live enemy and player objects, have opaque names, so the many call sites explain nothing. The same pair of operations exists for enemies and for players and is called from the edge-clamp code. I want these names to say what they do, consistently for enemies and players, with no change in game behaviour.

In the enemy class, the two static entry points keyed by index work as a pair. The first calls RecordObstacleState. That converts the rigidbody's x and z through one helper method, keeps the velocity, and fills some unrelated fields. The second calls CheckObstacleStopped. That requires the slot's recorded flag and both the stored and current velocity to sit inside the ±0.01 band, one axis at a time. Then it reports the body as moved if its x or z is more than maxOffset away from the stored values, which are read back through the helper's other method. Every rigidbody lookup goes through one array of live enemy objects whose name tells a reader nothing, and the entry points are no clearer.

This is purely a readability problem. The logic is fine, but no one can tell from a call site that one method sets a drift origin and the other checks for drift. The player class has the same pair under the same opaque names, with a second check overload that takes a wDbg argument, and its player object array is just as unclear. I plan to rename the pair to RecordDriftOrigin and CheckPositionDrift in both classes. I will also rename the enemy array to liveEnemyObjects and the player array to playerSlotObjects. In the enemy class, RecordDriftOrigin and CheckPositionDrift will keep wrapping the already readable RecordObstacleState and CheckObstacleStopped.

The two classes use identical method names today, and I want to keep that. A caller such as the edge clamp brackets each teleport with a check call and a record call keyed by playerNum. That reads the same whatever kind of body is involved. I could add readable wrappers and leave the opaque methods in place, but that would leave two names for one operation. Renaming outright keeps one name per operation.

The rename must not change behaviour, and there are a few traps. The last z bound is written as !(>= start − maxOffset) on purpose, so a NaN z still counts as moved. I must not tidy it into a plain less-than. The velocity tests use the same negated form, which also treats a NaN component differently from a straight comparison, so I will leave those expressions alone too. The comment above the recording code says the converter and its reader must change together. I will not touch either helper method here, so the stored x and z still decode to the same values. The numeric fields written next to these calls stay exactly as they are.

Beyond this file, every caller has to move to the new names. That includes the player overloads with wDbg used by the clamp code, and probably other partial parts of these classes where the arrays are declared and filled. If either array is a field Unity serializes, renaming it could drop data already assigned in scenes or prefabs, so that needs a look before I rename it. Other readability renames are going in at the same time, such as the stored-text reader. They should be checked for leftover references in the same way. A clean compile across the project is the first real check, since any missed call site will fail to build.

A test should pin down the behaviour of CheckObstacleStopped through the renamed entry point. An enemy that stops beyond maxOffset on x or z is flagged. One that stops inside the offset is not. A body still moving faster than 0.01 on any axis is not flagged. A slot never recorded gives false. A NaN z on a stopped, recorded body counts as moved. The same cases for a player should still pass after the rename.